Any caller that asks QAX.CN for the folder holding saved result pictures gets a NotSupportedException. The gallery, the reports and the chart viewer need that folder to list and open pictures like "name_1.jpg", so they cannot work. CN should return a real folder path.

Right now the CN getter on QAX only throws NotSupportedException, saying the result pictures' folder is in no file. Its doc comment, though, says the gallery and the reports list bitmaps there, and that the chart viewer opens "name_1.jpg"/"name_2.jpg" from it by joining names directly. Every one of those callers therefore fails at the first use. The class already exposes OutputFolder, and the picture and CSV naming (a result's type and index joined to OutputFolder, as in XGSLab/XW.4) shows the pictures sit in that same folder. Making CN a read-only alias of OutputFolder fits that layout, avoids a second setting that could drift from it, and keeps the property's signature unchanged.

I also want the doc comment to record why CN equals OutputFolder. Edge cases follow OutputFolder: if it is empty or unset, CN is too. Callers that join names to CN probably need no change, but that is worth checking. A test should pin that CN equals OutputFolder after OutputFolder changes, and that reading CN no longer throws.